Game-mode checks across the code compare against several different, inconsistent mode enums. In this file, the shared multiplayer power-up check tests for a "Multiplayer" mode. The power-up should update only during Adventure (co-op) play, and every check should use one common set of game modes.

Right now `ShouldUpdateMultiPowerup` compares `GetCurrentGameMode()` against a bare `GameMode.Multiplayer`. It is unclear which type that name resolves to. Other call sites reach for `GameModeType`, an upper-case `ADVENTURE`, `MultiplayerManager.GameType` or `GlobalGameModes`. So one mode value is being matched against several unrelated enums, and this test probably never lines up with the mode that is actually current. I want every comparison to go through `GlobalGameplayManager.GameMode`.

I could keep a broad "multiplayer" notion here, since several modes such as Runner and probably PvP are multiplayer modes. But the multi power-up is a co-op feature, so the check should match exactly `GlobalGameplayManager.GameMode.Adventure`. I am also updating the doc comment to say so.

The other two conditions stay as they are: `PlayerNetSpawner.ActiveHardwareCount > 0` and `firstPlayersAlreadySpawned`. A test should pin down three things. The method returns true only in Adventure with at least one active device after the first spawn. It returns false in PvP or Runner. It also returns false in Adventure before the first players spawn.